A few spots in the directory analyzer do redundant work. The recursive file collection lists a directory's subdirectories twice, the extension percentage starts from a throwaway value, and the duplicate finder counts results and discards the count. Tidy these without changing behavior.

In the recursive file gathering, I call d.GetDirectories() into y only to check whether it is empty. Then I call it again into dirs for the loop. That hits the file system twice per directory, and the listing could in principle differ between the two calls. I'll call it once and run both the empty check and the foreach on dirs. In the extension stats, prc is set to new decimal() and immediately overwritten by cnt divided by totalFiles. Declaring it with the division result directly is equivalent. In the duplicate search, dups.Count().ToString() runs the whole grouping query and throws the string away. It has no effect beyond the wasted enumeration, so it can go.

None of this should change output. The empty-directory early return, the percentage formatting with "0.00", and the dups list population all stay as they are. A test should confirm the same file list for nested and empty folders, identical percentages per extension, and the same duplicate groups as before.